The code in LevelController that hides the exit arrow on spawned exits and wormholes uses meaningless local names. It writes `vt3`/`vt2` in the level-loading branches and `dm`/`dm2` in the wormhole-creation method. These read like leftovers from the surrounding vertex/type parsing, so they are easy to confuse with the real parsing variables such as `iVt`. That makes this part of the level loader hard to follow and risky to edit. I want these locals renamed to say what they hold, the arrow transform and its shaft child, without changing any runtime behaviour.

Right now, every time the loader or the wormhole builder makes an exit, it finds the child "vArrow" on the exit transform, then that arrow's "shaft" child, and turns off the renderer on both. Two branches of the level-parsing code each do this in their own block. One handles the plain exit case, and the other is inside the `iVt == 6` path, which also applies a parsed scale. Those branches store the arrow in `vt3` and the shaft in `vt2`. Later, the wormhole method stores the same pair in `dm` and `dm2`. It then reuses `dm` to hide the arrow on the `temp` object named "Wormhole", fetching that object's shaft inline. None of these names say anything, and `vt3` sitting next to `iVt` suggests a link to the vertex-type parsing that isn't there.

I'll rename instead of pulling the repeated four lines into a helper. Once the names are clear, the duplication is short and plain, and a rename is the smallest change I can check by eye. A helper would also be a tidy option, but the goal here is readability without changing structure, so I'll keep each block where it is.

Scoping needs care. In the two loader branches I'll use `exArrow` and `exShaft`. Each pair is declared inside a separate block, the second one nested under an `else`, and they don't conflict today any more than `vt3` did. Before settling on the names I still need to check that nothing else in the enclosing method already declares `exArrow` or `exShaft`. C# rejects a local that shadows one in an enclosing scope. In the wormhole method, `dm` is assigned a second time for the `temp` object, so the new `arrow` name has to stay one reassignable variable rather than being split into two declarations. `shaft` replaces `dm2` only for the exit's shaft. The wormhole's shaft is still reached through `arrow.FindChild("shaft")`. I'll also confirm that `arrow` and `shaft` don't clash with fields or other locals in that method.

Behaviour stays the same. The same children are looked up by the same string names, in the same order, and the same renderers are disabled. If "vArrow" or "shaft" is missing, the code throws exactly as it does now. A test only needs to confirm that the project compiles, and that after loading a level with exits and creating a wormhole, the arrow and shaft renderers on both the exit and the wormhole are still disabled.